The border wrapper's Weight, LineStyle and Color properties are cluttered with casts to object that do nothing: on the values returned from the late-bound InvokeMember calls, and on the values packed into the setter parameter arrays. They add noise and probably trip redundant-cast analyzer warnings. I want these accessors cleaned up so they read plainly, with exactly the same runtime behaviour as today.

In each of the three properties, the getter casts the result of GetType().InvokeMember to object even though InvokeMember already returns object. The setter writes (object)value inside an object[] initializer, where the compiler boxes the Weight and LineStyle enum values anyway and Color's value is already an object. Neither cast changes the emitted behaviour, since the array receives the same object either way. So I can drop every one of them and leave the rest alone: the BindingFlags, the member names "Weight", "LineStyle" and "Color", the null binder and arguments, and the return statements. Weight and LineStyle still end in their casts to XlBorderWeight and XlLineStyle, and Color still returns Result as supplied.

I am deliberately not touching the unboxing casts to the enum types. The comment on Weight notes that the cast throws InvalidCastException unless the boxed value has the enum's underlying integer type. That is a separate behavioural question that still needs a look, and mixing a fix into a pure cleanup would hide it. The same redundant pattern probably exists in other wrapper classes, but this pass covers only these three properties. No new behaviour needs testing. The existing checks should still pass, and ideally a round-trip test sets and reads each property against a live or fake automation object, to confirm that the values still reach InvokeMember boxed as before.